The IPMS transfer header query for extra movement returns the reference, completion date, berth, account holder, SCN, vessel and total amount. It does not return whether the record has already been transferred, or when and by whom. The extra movement screen needs that transfer status alongside the amount, as the stuffing, unstuffing and change-status transfers also expect.

Today the extra movement header query joins extrahdr to master_scn, the trader profile and the tariff codes. It selects sh.refno, sh.completedon, ms.berth_no, the account holder, sh.scn and ms.vsl_id, and sums cd.rate into ttlamt grouped by those columns. Nothing about the header's own transfer state comes back, so code reading the resulting table cannot tell whether a record was sent to IPMS, when, or by whom. The unstuffing query already carries sh.transfer_ipms. I want all four transfer paths to return the same shape, so I'm adding whichever of transfer_ipms, transferdate and transferby is missing in each of them.

The simplest route is to select the three extrahdr columns directly. Because ttlamt is an aggregate, they also have to go into the group by. They are one value per header row, so grouping on them does not split the sum across item rows. It is worth checking that extrahdr really has transferdate and transferby. A test should run an extra movement transfer and then confirm that transfer_ipms is set, transferby is the current user and transferdate is not null, as the tests for the other transfers do.